Torque readings for a second pass in the same log session are wrong. Every pass after the first carries leftover values from the previous one, so its early torque numbers are skewed. Each pass should compute torque as if it were the first pass in the session.

TorqueCalc's reset already resets its helpers: revCalc, mphCalc and runAvg. It also re-reads the Torque.min and Torque.max properties. It does not touch its own state between samples, which is prevTime, prevVelocity and prevTorque. On the first block of a new pass, the time and velocity deltas are probably taken against the last sample of the previous pass. That produces a bogus acceleration and a bogus torque, and it may seed whatever prevTorque feeds into. The fix is to zero those three fields in reset alongside the helper resets. The alternative is to detect a pass boundary inside next, for example when time goes backwards, but that is guesswork when reset is already the explicit start-of-pass hook.

The test should pin down two things. It runs a made-up pull in fifth through the calc twice, calling reset before each run. It sets up RawMPR and LatestSpeed through setInfo, with rising time and speed and a falling rev period. The final torque must be nonzero, so the test cannot pass trivially, and the second run must return exactly the same value as the first.